In the filter setup, the first-of-month date that seeds the three "from" date pickers sits in a local named just `s`. The name says nothing about what the value is. Give it a descriptive name so the filter defaults are easy to read and to maintain, with the form behaving exactly as before.

The setup code builds a DateTime from the year and month of GlobalesVariables._FechaTrabajo with day 1. It assigns that value to Dtpfecha_registro_Filtro, Dtpf_cese_Filtro and Dtpf_ingreso_Filtro. The matching "to" pickers get _FechaTrabajo itself. The logic is correct; the only problem is that the variable is called `s`, so a reader has to go back to the constructor to learn it means "start of the working month". The same kind of cleanup is under way elsewhere, where `v` and `p` become lstUnidadOperativa and lstUnidadesNegocio, so I'll follow the same Spanish naming style and call it fechaInicioMes.

This is a pure rename. I'll leave the construction, the comment above it and the assignments to the "to" pickers alone. The one thing to check is that no other use of `s` in the same scope is missed, so the method still compiles. Behaviour does not change, so no new test is needed. At most, a check that the "from" pickers still default to day 1 of the working month.